In the SQL Server query plan operator parsing, the local variable that receives the EstimatedTotalSubtreeCost value is called "tmp". That name says nothing about what it holds, so readers have to trace it to learn it is the cost. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the code copies every XML attribute into queryPlanStep.AllProperties, keyed by the attribute's local name. It then tries to read "EstimatedTotalSubtreeCost" into a string called tmp. If it finds one, it writes that value to VisibleProperties["Cost"]. The logic works. The only problem is the vague name tmp, which hides that the variable is the step's subtree cost shown to users as "Cost".

I'll rename the variable to cost. That matches the visible property key and fixes the readability issue without touching the flow. I'll leave the TryGetValue pattern and the out-variable declaration style alone, so the edit stays a pure rename. The variable is local to this method, so nothing else needs to change. Behaviour is the same whether or not the attribute is present. No new test is needed beyond any existing check that VisibleProperties gets "Cost" when the attribute is present and stays without it when it is absent.